The batch presenter and its neighbours reach the application host through accessors and members with meaningless names. Examples are a host call that returns an object with a long hashed method for showing a message, another that returns an object whose `ntx` member gets `ual()` called on it, and a two-flag `nuo` call. Nobody reading the batch run, abort and finish paths can tell what each call does without tracing it. I want these host calls to have descriptive names everywhere they are used. Nothing the user sees should change: the same messages, confirmations, redraws and cleanup.

Today `BatchPresenter` goes through `AppHost.eff()` to show a message when a run is already going or when no entry is active. It calls `__nc41da71a3e21a03da9bf4874` on the same object to ask for confirmation before aborting. It calls `AppHost.een().ntx.ual()` to refresh the view and `AppHost.een().nuo(bool, bool)` after jobs finish or on completion. The logic is sound. The problem is readability. The same opaque accessors are spread across other tools, including the file import code, the internal support tool and the floor placer.

I will give the host accessors and members real names and update every caller at once, rather than wrapping them in local helpers inside each presenter. Helpers would leave the opaque names in place and add a second layer. `eff()` becomes `GetTheme()`. Its info call becomes `ShowInfo` and its confirmation becomes `Validate`. `een()` becomes `GetStorage()`, `ntx` becomes `Canvas`, and `nuo` becomes `ScheduleCleanup`. `nut` becomes `SetStatusText`, and `efh()` becomes `GetLogger()`. Calls such as `ual()` and `ybb` stay as they are for now.

One point needs care. The floor placer already calls `eff().Validate(a, b)` with two strings, which is the same shape as the confirmation used in `OnAbort`. I still need to check whether those are one method or two overloads. If they are two, renaming the hashed one to `Validate` would clash, and I must settle which one survives without changing the abort prompt. The import code passes `refreshList:` and `status:` as named arguments to the cleanup call, so the renamed method must keep those parameter names. Every call site in the files not covered here has to move as well, or the build breaks.

Tests should pin down behaviour rather than names. A start request while a run is active should show the message, set the abort flag and return. A start with no active entries should return without disabling the client log. Completion should still refresh the canvas, call cleanup with `true, false`, turn off tracing and clear `isRunning`. If the abort prompt is declined, nothing should be aborted.